Asking a castellated or cellular section for the full outline of one of its web openings currently returns nothing, so anything that needs the whole opening shape above and below mid-depth has no way to get it. It should return the complete closed outline, built from the section's own upper-half definition.

Today GetHolePointsFull on the base section just returns null. Each opening type defines its upper half through GetHolePoints: the hexagonal one runs from one mid-depth corner up to the flat at the tee and back down to the other corner. The circular one runs from (d, 0) to (-d, 0), with its end point forced exactly to zero height. The lower half is the upper half mirrored across mid-depth, so the full outline can be built once in the base class instead of in every subclass. I append the upper half reversed, with Y negated, so the outline keeps going round in one direction.

Points lying on mid-depth, like the hexagon's corners and the circle's endpoints, must not appear twice. I drop mirrored points whose |Y| is at most 1e-6. That is why an exact zero matters in the subclasses. Where the spacer-plate variant's corners sit hs / 2 above mid-depth, both copies stay, which is right. If GetHolePoints returns null, the result stays null. A test on the hexagonal section should check the six corners in order: upper four, then the two lower flats.